Each program-level test class brings up its own copy of the EP main form over a throwaway project, and each tears it down in its own way. The screen saver tests, the wrapper tests and the general program tests all repeat the temp folder, form, project and global-hook cleanup, plus small helpers for adding pages, placing performers and finding child controls. The copies have already drifted: they reset different globals. I want that setup and teardown written once and shared, so every class starts from the same state and leaves nothing behind for the next.

Today ScreenSaverTests implements IDisposable itself. Its constructor makes a GUID-named temp folder, adds the ScreenSaver assembly to FRMToolbox.Types, creates frmMain, sets frmMain.objMainForm, shows the form and opens p.eprj in the folder. Dispose puts the cursor back, closes and disposes the form, clears clsTask.OnExecuteTask and clsAppGlobals.RequestFindPerformer, sets RunMode to false and deletes the folder. The class also has its own Child helper, which only looks at direct children, and a NewPage that clicks the first item of the second top menu. It places performers through the static EPProgramTests.Put. WrapperTests repeats most of this, but it clears OnNotifyInfo and not RunMode, and its Child searches recursively. Those differences are the drift, and a hook one class forgets to clear can leak into whichever class runs next.

I plan to move all of this into one base class that takes the type whose assembly goes into the toolbox. It will own the form, project, folder, NewPage, Put and Child, and its Dispose will reset every global that any of the classes touches. ScreenSaverTests then keeps only what is its own: the cursor restore, which has to run before the base Dispose, and the reflection Field helper. Because the folder and its Path and Directory calls move into the base, it no longer needs System.IO. I am using a base class rather than a static helper because the form and folder belong to each test instance and xUnit disposes them per test.

WrapperTests changes in the same pass. Since the "Wrap a .NET type..." menu is leaving the program for the wrapper's example, those tests go through the example and "Add performers from file...". Its toolbox count must be read before the program starts. A field initializer does that, because initializers run before the base constructor.

One thing to check: the shared Child will probably be the recursive one, so I need to confirm it still returns the same control wherever the screen saver tests used the shallow version. The tests should show that the screen saver runs exactly as before, that is, that the schedule dialog edits, the B page wait, and the enable, disable and test commands all behave the same. They should also show that no static hook or RunMode state carries over from one test class to the next.